Two behaviours need fixing in the desktop host. First, when Windows logs off or shuts down, the main window still treats the close as "hide to tray" and cancels it, so the app gets in the way of a shutdown. It should quit cleanly instead. Second, just after a phone pairs, the code is blanked until a fresh one is made. During that gap, a device that sends no code at all is accepted. It must get the same "unauthorized" reply as a wrong or expired code.

The FormClosing handler cancels every close and hides the window unless `quitting` was already set by Exit. A Windows logoff or shutdown arrives as a close with `CloseReason.WindowsShutDown`, and today it is cancelled like any other. I'll set `quitting` when that reason is seen, before the existing check. The rest of the shutdown path then runs unchanged: it wakes the output thread through `frameReady` and joins it. I'm limiting this to WindowsShutDown and not every non-user reason, so that other programmatic closes still behave as they do now.

In the pairing branch, `expired` is the expiry test or'd with `!Wire.Equal(code, pairing)`. After a pairing succeeds, `code` is set to "" under `credentialsGate`, and `NewCode` is only queued with BeginInvoke. Until the UI thread runs it, a device sending an empty `pairing` value probably compares equal to the blank code. `codeExpiry` is probably still in the future, so that device is given a token. I'll reject any empty `pairing` outright, so a missing code never matches, blank or not. I'd rather do this than make `NewCode` synchronous or clear `codeExpiry` at the same moment. This way the check holds regardless of UI-thread timing, and the reply stays indistinguishable from a wrong code. Failed attempts are still counted toward the lockout. The comments about the blank code need rewording to match.

The test should hold the UI thread so `NewCode` can't run. It should pair one phone with the real code, then send an auth with no code from a second connection and expect "unauthorized". That needs the test Phone helper split into open-then-auth, so both TLS connections are up before the UI thread is released.